The inventory page has no easy way to narrow or review stock. Staff cannot filter products by stock state (unmapped HSN, available, low, out of stock, near expiry, expired, inactive) or search them by name, category or HSN. There is also no in-page view of stock ageing, valuation or reorder suggestions. Add these, laid out in tabs, with feedback messages.

Right now the page loads products, approval rules, tax rules when the user is allowed to see them, and the ledger. It keeps only loading and saving flags. It has no filter, search or report state. In the code-behind I am adding MudTabs and an injected ISnackbar for feedback, so I need the MudBlazor using. I will keep string filter values for stock state, ageing bucket, reorder priority and supplier, and option arrays for the first three. The reports are nullable fields so they can load on demand. Ageing loads on the first near-expiry or expired filter. Valuation and reorder load together in LoadReportsAsync. I am not fetching everything up front, because that would slow page load. I will also cache _canViewTaxSetup instead of calling CanViewInventoryTaxSetup again during render.

The filter constants such as AllItemsFilter and AllSuppliers probably live in the other partial, and I need to confirm they exist there. A few edge cases need care. Expiry is only known when an ageing row has ExpiryAlertDays above zero and a LastReceivedAt. Near expiry covers the next 7 days. The expired filter uses a nullable comparison, so an unknown expiry does not match. Tests should cover each branch of MatchesStockFilter, a search that ignores case, and lazy ageing loading.